The shared enum names used by the client have drifted into inconsistent, misleading forms: some carry underscores or refer to skins, keys or levels in ways that no longer match what they mean. In the move/copy dialog, the backlog actions are checked under one set of names, while the backlog menu commands that open the dialog use another. The dialog's backlog-specific behaviour, preselecting Copy or restricting the choices for a backlog move, should reliably apply when the dialog is opened from the backlog. Every caller should refer to these actions by one clear, consistent name.

The dialog checks `_Action` in two places. When the form is set up, `Move` or `Copy_To_Backlog` preselects the Copy radio option. `Move_To_Backlog` sets `_MoveFromBacklog` and disables the Copy item. On submit, `Copy_To_Backlog` with Copy selected calls `DitRemote.MoveOrCopy` with `DateTime.MinValue` as the source date. `Move_To_Backlog` with Move selected passes `_CopyOrMoveFromDate`. The backlog commands that open this form pass `CopyFromBacklogToFurther` and `MoveFromBacklogToFurther`. If those are separate enum members, the backlog branches in the dialog probably never match a dialog opened from the backlog. Whether they are aliases of the same values still needs a look.

The cleanest fix is to rename the backlog actions in `DitEnums.MoveOrCopyAction` to `CopyFromBacklog` and `MoveFromBacklog`. Every reference then moves to those two names: the backlog copy and move handlers, the "move whole backlog" command that calls `SelectAll` first, and both the setup checks and the submit branches here. I could instead map the "ToFurther" names onto the old underscore names inside the dialog. That would leave two vocabularies for one concept, and the underscored names read as "to backlog" when these actions take tasks out of it. The same tidy-up renames other members whose names no longer fit. `TaskGroups.None` becomes `NoGroup`, the appearance options drop their skin-specific prefixes, `TimePeriodTypes.Yearly` becomes `Annual`, several `UserSettingsKeys` get clearer names, and two `SynchronizationLevels` are renamed. All of those call sites have to follow.

The risky part is anything that stores or sends these enums by name rather than by number. User settings are read through `UserSettingEnumValue` and compared as ints, which should survive a rename. But `TaskGroups.NoGroup.ToString()` now yields a different string than before, so whatever consumes that list needs checking. `MoveOrCopy` crosses to the remote side, and the server's copy of the enum has to agree. The underlying integer values must not shift.

Tests should pin down three things. Opening the dialog from the backlog copy command preselects Copy and calls `MoveOrCopy` with `CopyFromBacklog` and `DateTime.MinValue`. Opening it from backlog move disables Copy, sets `_MoveFromBacklog`, and passes `_CopyOrMoveFromDate`. Plain `Move` still preselects Copy as before.